Fetching a single payment invoice by id fails with a "not found" error when the reader already has many invoices and this one is not among the first hundred returned by the listing. The invoice exists and should be returned. The lookup needs to find it however many invoices the reader has.

The method first loads the invoice and throws KeyNotFoundException if it is missing. It then calls ListInvoicesAsync with a ReaderPaymentInvoiceQuery filtered by the invoice's ReaderId and a Size of 100. The point is to return the same shape as list results and to trigger the fee sync for that reader. Only the first page is searched, so any invoice that falls past the first 100 in the listing's ordering is reported as missing even though it exists.

I keep going through the listing instead of mapping the invoice directly, because the listing path is what gives the matching shape and child data and runs the sync. I walk pages one at a time and stop as soon as the id matches. I stop with KeyNotFoundException when a page comes back with fewer than 100 items, or once page 10000 has been checked, so a bad paging result cannot loop forever. I still need to confirm that the query's Page is 1-based and that ListInvoicesAsync honours it. I also need to check whether calling it on every page re-runs the fee sync each time. A test should seed more than 100 invoices for one reader and fetch one that lands beyond the first page. It should also fetch an id that is missing from the listing and confirm the lookup ends with the not-found error.